Each bindable property on the notification tile base class and its tile view models is written as a multi-line getter/setter that hard-codes its own name as a string for the change notification. This is verbose, and it is easy to pass a wrong or stale name after a rename. Property change notifications should get the correct name without anyone typing it, and each property should stay a short one-liner.

Today every setter on the tile base class, for Title, Body and Urgency, assigns the backing field and then calls OnPropertyChanged with a string literal. The derived tile view model repeats the same pattern for Icon, Button1Visible, ProgressBarVisible, Minimum, Maximum, Value and ProgressText. Any typo or rename leaves a binding that silently never updates. I plan to add one protected generic helper on the base class. It takes the field by ref and the new value, and it uses [CallerMemberName] so the compiler supplies the property name. The helper assigns the field and forwards to the existing OnPropertyChanged. Using nameof in each setter would also work, but it still repeats the name per property, and this way the setters shrink to one line.

I keep the current behaviour: notification fires on every set, even when the value is unchanged. Adding an equality short-circuit would change when PropertyChanged fires, and the ShowFor setter restarts a countdown on change, so I leave that alone. The derived view model then switches to the helper, and the base class file needs the System.Runtime.CompilerServices using. A test should check that setting Title raises PropertyChanged with "Title".